Several model operations have no test coverage at all: the reference-point mover, the projection correction, the texture converter, the night-texture, new-GUID and empty-LOD batch operators, material pairing and the ASM tweaker. Two LOD tests also accept almost any result. Meanwhile the texture converter builds paths with a hard-coded backslash, which breaks on non-Windows systems. Translation animation keys are also corrected through a transform that includes their own node. I want each of these pinned down by precise tests, and both faults fixed, so that later refactoring cannot quietly change the geometry or the output files.

I'm filling the gaps in the operations suite. Most of these operations change coordinates or write files, and a wrong result only shows up much later, inside the simulator. For each one I want to assert concrete numbers. For the reference-point mover, after MoveAndCenter the bounding box centre sits at the origin and the placement latitude shifts by 50 m over the earth radius used in the code. In the curved frame, a 1000 m grid drops by roughly d²/2R at the far corner while the maximum z stays at zero, and no placement is assigned.

Writing the projection-correction test shows a real fault. When a node carries a translation animation, the code corrects the keys using obj.RootNode.GetTotalTransformation(node). The keys themselves describe that node's own movement, so including the node's transformation means the keys are bent through their own translation. The correction should only use the nodes above. I'll take the parent through GetParent. If the parent is the root, I'll use the root's own GetTransformation. Otherwise I'll use the total transformation down to the parent. The root case is special because GetTotalTransformation from the root to itself probably does not give the root's transform, and that is worth a check. With a single key of 1000 m in x, the corrected tz should drop by about 0.08 m, the same as the surface. Platform triangles must bend too. Attach points keep z at zero but move horizontally.

The texture converter has the second fault. The constructor builds OutputPath by concatenating FSXPath with a literal backslash string. The unique-name routine glues the directory, a backslash and the new file name together. On a system with forward-slash paths, that produces a file name containing a backslash instead of a file in the folder. Switching both to Path.Combine fixes it without changing behaviour on Windows. The uniqueness rule needs an edge-case test. a.bmp keeps its name because it matches its own original, while a.png would collide on a.bmp and gets an "a" appended. The rename is recursive, so a second clash would keep appending.

Other converter tests cover the output itself. With PrefixWithModelName, textures come out as power-of-two bitmaps named after the model, and a 20-pixel source becomes 16 wide. With MinimizeAmountTextures, two textures collapse into a single sheet. I'll also create the converter through Activator.CreateInstance, so the FSSetting-based default constructor path gets exercised.

The smaller operators get short checks. AddNightTexture fills NightmapTexture only where a matching _lm file exists and leaves the other parts empty. AssignNewGuid produces a fresh, non-empty GUID. AddEmptyLOD is idempotent and hangs its part under the root. The BatchOperator subclasses found by reflection have the four expected display names. FindMaterialPairs joins same-named materials to the first one even when DoubleSided or ZBias differ. For the ASM tweaker, I'll write a small file and check several things. The variable becomes local with its three-word block after the first line, and usrvar disappears. The tick18 tables are rebuilt over the signed range for 2047 frames. The float conversion count becomes 17, and the _fc_1024 block gains its 2048 continuation.

Finally, two LOD assertions are too loose to catch anything. The quadric creator should leave exactly 16 of 32 triangles at LOD 50. The fixed-cell vertex clusterer should keep one vertex per 2.5 m cell. Counting distinct kept coordinates between 3 and 4 says that much more precisely than a triangle range of 1 to 31.